Buildings in the outpost get the same ids as the town's buildings of the same name, so they pick up the town's jobs. Tapping an outpost tower offers the town tower's upgrade, and collecting from the outpost's mill can touch the town mill's collection job. Removing buildings in the outpost is also unreliable: after one of two towers is removed, removing the other can leave it in the client's layout, so it comes back on the next visit. Outpost buildings should have no town jobs, and each removal should stick in both layouts.

Today the outpost is loaded into the same game state as the town, and entity ids are built as "name_N", so the outpost gate is "bldg_gate_0", exactly like a town gate would be. Anything keyed by entity id cannot tell the two apart. That includes the upgrade job that drives the interact strip's buttons and the resource collection job's last_collection_time. To keep them apart, I want outpost ids in their own namespace. DCOutpostMode sets a prefix on the game state in Enter, before DCOutpostGameStateLoader runs, and clears it in Exit, so the gate becomes "outpost_bldg_gate_0" and the town keeps its ids unchanged. I could filter jobs by mode wherever they are looked up, but that means chasing every lookup. A distinct id fixes the key itself. How the game state applies the prefix when it mints ids still needs a look.

Removal has a separate problem. DCPlayer.RemoveFromLayout parses the trailing number from the id and removes the N-th building of that name from the layout list. Those indices shift as soon as one is removed. Removing bldg_tower_0 leaves a single tower, and bldg_tower_1 then has index 1, which is not below the count of 1, so nothing is removed. The tower survives in OutpostLayout and reappears on re-entry. With the prefix, parsing the name from the id would break outright. So I will identify the building by its root tile instead. Multiplayer.RemoveBuilding reads RootTile from the entity's DCBuildingDecorator and passes column and row to the server and to RemoveFromLayout, which removes entries whose "column" and "row" match. A position is unique in a layout and does not shift when others go.

The client currently edits its layout whether or not the server agreed. I will update the layout only when reply.Success is true. CRemoveDecorator passes null as the callback, so a refusal goes unnoticed. It should log an error carrying the id and the reply data. The entity is still destroyed locally right away, as before. The server's RemoveBuilding needs the new column and row parameters, which still needs doing on its side.

The outpost test fixture probably needs a second tower at (12, 10) so the double removal can be exercised. The entering test then expects four prefixed ids. Tapping the tower at (8, 8) must show only DefenderSlot, Info, Remove and Store, with nothing from the town tower's job.

The removal test removes both towers. It checks that none are left in the game state, that the server's outpost_layout is the mill and the gate, and that the client's OutpostLayout holds two buildings while map_layout keeps its tower. It then leaves and re-enters the outpost and asserts that the towers stay gone. The collection test also pins the town mill's last_collection_time to 1765000000000 after collecting in the outpost.